When one of these data methods exits early, before any query runs, its cleanup block throws a null reference on the data adapter. That exception hides the real result or error. Cleanup should finish quietly whether or not an adapter was ever created.

Each of the three methods ends in a finally block that unconditionally calls loLdcommon.moDataadapter.Dispose(), then nulls the adapter, then disposes and nulls gcConn. The comment on the first block says it runs on every exit, including early returns before any query is run. In those paths moDataadapter is probably still null, so Dispose throws NullReferenceException from inside the finally. That replaces whatever the method was returning or throwing.

The fix is to call Dispose only when the adapter is non-null. I apply it in all three finally blocks so they stay consistent, and I leave the assignment to null as it is. I could restructure the methods to create the adapter first, but a guard keeps the early-return logic untouched. gcConn.Dispose() is also unguarded, and I still need to check whether gcConn can be null on those early exits. A test should drive each method down an early-return path and assert that it returns normally, with no NullReferenceException raised from cleanup.